Across the chart designer, text-box handlers are named as if they run on TextChanged, or in a few cases MouseLeave, but the designer code wires them to Leave. So they run when the box loses focus, not on every keystroke. The names mislead anyone reading or changing the code. Handler names should match the event they handle. The behaviour should not change.

In this file, txtNoOfColumns_TextChanged, txtLagendIconWidth_TextChanged and txtLegendIconHeight_TextChanged each parse a typed value, apply it, and call SetIsDirty. They are probably hooked to the Leave event in the form's designer code. The slider Scroll comments already note that the height and width handlers are "wired to Leave", and the wizard's designer code shows the same pattern: Leave += txtTransparency_TextChanged, txtImageFile_TextChanged, and so on. The name suggests per-keystroke validation, which is wrong. It also invites someone to "fix" the wiring to TextChanged, which would pop the integer message mid-typing.

I'll rename each handler to the _Leave form rather than rewire the events. The doc comments describe the on-focus-loss behaviour as intended. Handler bodies stay as they are. The slider comments become shorter because the new names already say "Leave". The other half of the work is updating every designer subscription that references the old names, or the build breaks. That covers the wizard's Leave hookups, txtYMinorTick and txtPieAxis3DRotation, and the txtMATLineThickness and txtMATTransparency handlers named _MouseLeave. The subscriptions for this file's handlers and for the marker, wall and minor-tick boxes still need a look, so each renamed method has a matching hookup. A MouseLeave-named handler might actually be subscribed to MouseLeave, so I'll check what those two are wired to before renaming. A test, or a manual check, should confirm that typing in a box doesn't trigger validation and that leaving it applies the value as before.